PetData fails to compile because its import of the local-save protobuf types points at a nested type container rather than a namespace. It should build again, still reading the saved-game types and still producing the web-service Decoration it sends, without any behaviour change.

The file imports com.evlefen.LocalSave.PbLocalSave.Types with a plain using directive. In protobuf's C# output, Types is probably a static class nested in PbLocalSave rather than a namespace. A plain using accepts only namespaces, so the compiler rejects the line. I could qualify every local-save type by hand, but the file probably uses several of them. Switching to a using static directive brings those nested types into scope with one line and keeps the rest of the code as it is.

The catch is that Types probably also holds a Decoration message. The Swagger model namespace is imported too, so the bare Decoration in the object initialiser becomes ambiguous. I'll qualify it fully as Com.Pelnerix.Dofuspets.Swagger.Model.Decoration there. That keeps the BottomLeft and BottomRight mapping pointed at the web-service type.

Other Swagger names that might clash with nested proto types need a look, and so do other files that construct Decoration. A test should confirm the project compiles and that the built object still carries BottomLeftDecoration and BottomRightDecoration.